On the early letter level, touching the letter a second time after its rise has ended does not start a new rise and sound. A touch count left over from one level also carries into the next, so its letter may not rise. Each touch and each level should start fresh.

In Destry, a touch on the letter drives a sequence counted by the frame counter i. When i reaches 60, the sequence plays letterRelatedSound and zeroes letterTouchCountOne, which stops the rise. But i itself is never zeroed there, so the counter probably runs past 60. A later touch then never meets the i==60 check again, and that sequence never ends with its sound. Zeroing i at the same point lets every later touch run its own 60-frame sequence. I will update the comment to say both counters reset.

letterTouchCountOne is probably static, since the tests set it through the class. Start zeroes i but not this count, so a level left mid-sequence, for example after two quick touches, passes a stale count to the next level. I will zero it in Start, and Controller's Start needs the same reset. The tests should then stop resetting the count by hand. They should check that a touch after the first sequence plays the related sound a second time 60 frames later, and that a new level's letter still rises after the previous level ended mid-sequence.